The Npc class is hard to read because some names don't match what they hold. The field holding the NPC's quest is named as if it were an id, but it holds the whole wanted-weapon object, and it gets compared, passed around and nulled as one. The sprite-renderer local in the two layer-shifting loops has a meaningless name. The discount line also has a cast that seems to do nothing. Please tidy these up so the class reads honestly. This is cleanup only: selling, scoring and sorting-layer behaviour must stay exactly as they are.

The private field `wantedWeaponId` is declared as a `NpcWantedWeapon`. It is set when the bubble is created, handed to `game.displayBubbleWeaponPopup`, returned by `getFirstNpcWantedWeapon`, nulled in `validWeapon`, and used throughout the sell check. There it is both the argument to `compare`, `getNatureValid` and `getMagicValid` and the source of `.id`. The name says it is an id, so an expression like `wantedWeaponId.id` reads as if it were wrong. I'm renaming it `npcWantedWeapon` to match its type and the getter's wording. The field is private, so every use is inside this class. I'll let the compiler confirm that no use is left behind.

I'm not renaming `getFirstNpcWantedWeapon`. It is public, and callers elsewhere probably depend on it. Renaming it would reach beyond this file for no gain. Its "First" wording is a bit odd now that there is clearly a single quest, but the body just returns the field, so the getter stays as it is.

Two loops, the sorting-layer setter and `decalLayer`, fetch each child's `SpriteRenderer` into a local named `baselaySpriteRenderer`, which I can't make sense of. `childSpriteRenderer` says exactly what it is. In the setter the body then calls `child.GetComponent<SpriteRenderer>()` again for the assignments instead of using the local. I'm leaving that alone so this stays a pure rename. The comment's warning that `sortingOrder` is added to, so repeated calls accumulate, describes behaviour I'm keeping.

The discount branch does `gold = (int)(gold / 2)`. The comment there says the halving truncates, so 35 becomes 17, and that the score is ten times that: 170, then 255 after session 50. That holds with the cast whatever type `gold` is, since the cast truncates too, so only the declaration shows whether the cast adds nothing. I'll check the declaration before dropping it. If `gold` were a float, removing the cast would change the result and the comment's numbers, so this edit depends on that check.

The acceptance condition mixes `||` and `&&` without full parentheses, and the comment spells out how they bind. I'm touching only the identifiers inside it, not its structure or grouping. The rejection chain also keeps its order: type, then quality, then magic, then gem.

Since nothing should change in behaviour, the tests should pin the current rules rather than anything new. An exact match is accepted. A same-type legendary weapon is accepted. A same-type discounted weapon is accepted for a normal NPC but not for a boss. A wrong type gives the "message_bad_type" text even when the quality is also wrong. After a successful sale, `getFirstNpcWantedWeapon` returns null. A discounted 35 should give gold 17 and score 170, or 255 once the session id is above 50. Calling the sorting-layer setter twice should still accumulate `sortingOrder`, and `decalLayer(0)` should still target the plain "Npc" layer.